The dimming of the gemstone view when a reward is claimed can misbehave. The lookup-or-add of its CanvasGroup uses a null-coalescing shortcut that bypasses Unity's overloaded null check. The alpha should reliably land on the right CanvasGroup, with one added only when truly missing.

Right now, when `_gemstoneView` is set, the code fetches a CanvasGroup with `GetComponent<CanvasGroup>()` and falls back to `AddComponent` through `??`. The comment beside it claims this is fine because the missing result is a true null. But `??` compares against C# null, not Unity's overloaded `==`. So a destroyed component, or the fake-null wrapper GetComponent can return in the editor, slips through as non-null. In that case AddComponent never runs, and `canvasGroup.alpha` is written to a dead object. The comment is stating an assumption that doesn't hold everywhere, so I'm dropping that part of it.

I'll split this into a plain GetComponent call followed by an explicit `== null` check that calls AddComponent. That routes through Unity's lifetime-aware comparison. I'm not using `?.` either, since it has the same flaw. The alpha logic with `claimed` and `DisabledAlpha` stays as it is. A test should cover three cases: an existing CanvasGroup is reused and not duplicated, one is added when absent, and alpha ends up as `DisabledAlpha` when claimed and 1 otherwise.